While the game is paused, UI sprite animations in our stub-engine tests do not follow real time. The UI clock should advance by each frame's real duration, the way it does in the game, so tests on paused-time UI animation stay meaningful.

The NGUI jobs test pauses the game by setting Time.timeScale to 0. It then runs 15 frames and checks how far the "Spinner" tk2dUISpriteAnimator's clipTime has moved. The test expects 0.25, which it explains as 15 steps of 1/60 s at 8 fps. That figure comes from the stub's own stepping, not from real frame time. In the game, 2D Toolkit's UI manager steps the UI clock (tk2dUITime.Update) every frame. That manager is not in our stub scenes, so nothing drives the clock the way the game does.

I could add a UI manager to every scene, or make the animator read unscaled time itself. Both mean touching each scene or the toolkit path. The simpler fix is to register tk2dUITime.Update as the stub engine's per-frame callback, in the same setup that registers the scenes. The UI clock then advances by real frame time even while timeScale is 0. With 1/30 s frames, 15 frames should move clipTime by exactly 0.5, and the test checks that to 4 decimals. The test sets timeScale back to 1 afterwards so the later checks are not affected.